The chart window needs to print the chart exactly as it is drawn, letting the user pick a printer in the print dialog and clearing the progress indicator afterwards. The chart also has to satisfy the view contract the controller works against. It never initialises the engine or receives discovery and parameter-read results, so it should reject those calls rather than pretend to handle them.

For printing I want a small private helper that calls mChart.Printing.Print(true) and then hideProgress(). The argument should bring up the print dialog, so the user picks the printer. Hiding progress straight after means whatever starts the print can show the indicator and count on it being cleared. If the user cancels the dialog, the indicator is probably still hidden, because hideProgress runs unconditionally. I still need to check what calls print() and whether the progress is shown beforehand.

The chart appears to be treated as an IView now, so it has to provide Init, UpdateSetParameters, UpdateCopyController, UpdateServicandTest, ReadParameterUpdated, UpdateTheEndOfReadingStatus and UpdateDiscoveryStatus. None of these belong here: the parameter view is what drives the engine. Discovery results from the panel are handed to its owning view through mView.UpdateDiscoveryStatus. I could write empty bodies or return 0, but that would hide a wrongly routed callback. Throwing NotSupportedException makes a misrouted call fail loudly, so I'll group the stubs in a region that states why. A test should check that each of these members throws NotSupportedException on the chart. It should also check, probably through a seam on mChart, that print() invokes the dialog-driven print and then hides progress.